The fake overlay presenter in the test support code still names working-card kinds QuestionProcessing and TextReading, but the overlay kind names have changed across the app. The fake needs to report the current kinds so tests that check the working card compile and still tell the two states apart.

FakeOverlayPresenter records a WorkingKind in two places: when the working card is opened and when its warm-up anchor is updated. In both, a null anchor maps to QuestionProcessing and a set anchor to TextReading. The OverlayKind enum is being renamed across the project, and other code now uses Working and WarmingUp, for example in UiTestingCards. So the fake no longer matches the kinds the real presenter uses. I keep the same mapping and only swap the names: null gives Working, set gives WarmingUp. The early CloseWorking path, the counting of opened cards and the slow flag all stay as they are.

The nearby comment still says "TextReading" and "QuestionProcessing". I should update it to the new names so it doesn't mislead. Tests that read WorkingKind probably compare it against the old enum members and need the new ones. A test should check that opening with and without an anchor gives WarmingUp and Working, and that updating the anchor switches between them.